The player references in GameController are hard to read. The movement controller is called playerTC and the shooting component playerS. The method that fires the WinOverStatic event at the end of a match is called GetEvent, which sounds like a getter rather than something that raises an event. Similar cryptic names show up elsewhere, for example a Shooting field called AtkSpeed in the boost script. I want these fields and the method given clear names that say what they hold or do, so the end-of-game and startup code reads plainly. Game behaviour must not change.

GameController caches two player components in Start. It uses FindObjectOfType to get the PlayerTransController and the Shooting component, and stores them as playerTC and playerS. CountToStart uses them to set up the joystick, call StartGame, and flip shootAvailable and isStarted. DisableJoysticks uses them to hide the player's joysticks depending on the InputManager control state. The private GetEvent method checks WinOverStatic for null and invokes it, and it is called from both the game-over path and the win path. None of this is broken; the names just hide intent. "TC" and "S" mean nothing without reading the declarations, and "GetEvent" suggests a return value when the method actually raises the win/over notification.

I'm renaming the fields to playerController and playerShooting and the method to RaiseWinOver. I'm keeping this a pure rename. I could also drop the redundant GetComponent call after FindObjectOfType, or tidy the "enemyes" spellings, but changing lookups or other names here would blur a change that should be reviewed as behaviour-neutral. Because every rename is private to the class, the compiler finds any missed reference. That covers CountToStart, both branches of DisableJoysticks, and the two call sites of the event method.

In the boost script I'm giving the same role the same name. AtkSpeed becomes playerShooting, which lines up with GameController. The oddly named InstansPlace local becomes towerPlace, but the "InstansForTowerPlayer" tag string stays as it is, because tags are scene data. In the projectile script, reflectPos is really a direction and becomes reflectDir. extraSpeed is a per-frame distance and becomes distanceThisFrame. The Health local cont becomes health. Everything stays private or local, so no serialized fields and no inspector data are affected. Unity serializes only public or [SerializeField] members, and these are neither, so scenes and prefabs need no changes.

Tests should confirm nothing moved. After the countdown, the player should be able to move and shoot. On game over and on win, WinOverStatic subscribers should still fire exactly once, and joysticks should be hidden for both the double-joystick and the single left/right modes. A compile check plus a quick play-through of a match that ends in a loss and one that ends in a win should cover it.